A few local variables in the event detector code have names that are misleading or misspelled. One is called `args2` even though it holds the trigger timestamps event arguments. One is called `digialInputIndex`, which is misspelled and is not an index: it holds the bit mask tested against the packet data. Another, `outArugmnets`, is misspelled. These names slow down anyone reading or reviewing the code and suggest the wrong meaning. The wanted outcome is clear, correctly spelled names that say what each value is, with no change in behaviour.

In the timestamp sending path, the code already names one variable `timeStampsEventArgs` and then builds a `TriggerTimestampsEventArgs` in a variable called `args2`. That name says nothing and breaks the pattern next to it. In the digital event loop, `1 << overlapIndex` is stored in `digialInputIndex`. Both the ENTER check (`(packetData & x) > 0`) and the SUPPRESS check (`(packetData & x) == 0`) use it as a single-bit mask. Calling it an "index" is wrong, and the spelling makes it worse. When the stream settings change, `outArugmnets` holds a `StreamSettingsChangedEventArgs` and is misspelled.

I plan to rename them to `triggerTimestampsEventArgs`, `bitMask` and `settingsChangedArgs`. The first matches the sibling `timeStampsEventArgs`. The second says what the value actually is. The third is short but specific enough, given the constructor call on the same line. I could also extract helpers or rename the loop variable `overlapIndex`, but that goes beyond fixing misleading names, and `overlapIndex` does index into `BitMaskSettings`, so it stays. Every variable here is local and used only in the few lines around it, so each rename touches only those uses. Nothing outside the method can refer to them.

There are no edge cases in behaviour. The shift, the comparisons, the event constructors and the send calls stay exactly as they are. I need to make sure I don't accidentally change `> 0` or `== 0` while editing those lines, and that the new names don't clash with anything in scope. No new test is required. The existing tests for ENTER/SUPPRESS bit detection and for the trigger timestamp and settings-changed events should still pass unchanged, and that confirms the refactor changes nothing.